Three button handlers in the transaction grid form (cash-out, payment, and extend) read the selected row's status into a local named `ss`. The name tells a reader nothing, so the status checks that gate each action are harder to follow and review than they should be. The variable should have a name that says it holds the row's status, and behavior must stay exactly the same.

Each handler first returns if `grdTransaction.RowCount` is 0. It then reads column 6 of the current row as a string and branches on it. The cash-out handler returns unless the value is "Pending". The payment handler and `btnExtend_Click` only act when it is "Active" or "Extended". That column holds the item's status, so I'll rename `ss` to `status` in all three places. Each handler declares its own local, so the renames don't touch each other, and I should check that no field or parameter named `status` in the class would be shadowed.

This is purely a rename. The comparisons keep the same literals and the same non-short-circuit `|` operator. Column indexes 6 and 7 stay as they are, and so do the early return and the way `currRow` or `CurrentRow.Index` is obtained. I'm tempted to switch to `||` or give the column indexes names, but those are separate changes and would blur a readability-only edit. No other code should need to change. A test, or a quick manual check, only needs to confirm that Pending rows still open cash-out, Active and Extended rows still open payment and extend, and any other status does nothing.